In the supplier payment screen, the two places that decide whether a payment's Montant can still be edited hold the summed invoice allocations in locals named r1 and r11. These names say nothing, and the same meaningless pair appears in both the cell-activation check and the post-commit check. Anyone reading or changing the lock rule has to work out what the values are. Give these values names that say what they hold, so the two checks read clearly and stay aligned. Behaviour must stay exactly as it is.

Two handlers share the same lock logic. The first is the one behind BeforeCellActivate, and the second runs after the pending invoice-grid edit is committed. Both compute Sum(affectation) over dsReglFrs1.FactureAffectable into an object called r1. Each returns early when that object is DBNull.Value, converts it to a decimal r11, and combines r11 with ValAffectee and Integre from the active row of GridEncaissement. The first handler allows Montant editing only when all three say there is no allocation and the payment is not Integre. The second takes the inverse condition, using != 0 and ||. The only problem is readability. r1 and r11 hide that one is the raw Compute result and the other is the total of affectations.

I'll rename the decimal to cumaffectations, because it is the cumulative allocation. The object becomes ValMontant, which follows the naming style already used in this form. It is a plain local rename in both places, done the same way in each so the two checks keep mirroring each other. I am not merging them into a shared helper. The two conditions are written in opposite forms and run at different moments, and folding them together would make this more than a rename.

Every comparison, the DBNull early return, and the Convert calls stay unchanged. The locals are scoped to each method, so nothing else references them. No new test is needed beyond confirming that the form builds and that the Montant lock still behaves as it does now in both paths.